The context menu in the Panes tree (new Kunde, Beratung, Vorhaben, Kreditreferat, clone, delete) sets item states with bare integers, where 1 means enabled and 0 means disabled. Elsewhere the client now expresses these states through the named menu-item state values. This pane should do the same, so the intent reads clearly and stays consistent. The enabling rules themselves must not change. Every item should be enabled or disabled under exactly the same conditions as today.

At the moment the menu-state method in this pane passes literal ints to SetMenuItemStateVirtual. OnNewKunde always gets 1. OnNewBeratung gets 1 when isBeratung or isVorhaben. OnNewVorhaben gets 1 when isVorhaben or isKunde. OnNewKreditreferat gets 1 when isBeratung and !exitsKreditreferat. OnClone follows isBeratung and OnDelete follows enableRemove. Each case falls back to 0 otherwise. The other viewers, controls and dialogs that use XContextMenu are moving to XMenuItem.MenuItemState.Enabled and Disabled, so this call site should follow. If SetMenuItemStateVirtual ends up taking the enum, leftover int arguments probably won't compile anyway. I'll map 1 to Enabled and 0 to Disabled, and keep each ternary's branch order exactly as it is so no condition flips.

The call sites in other files are handled alongside this one. The text-control menu uses a different MenuItemState with menuEnabled and menuGrayed, so I must not mix the two up here. I should check that XMenuItem resolves in this namespace; one other control qualifies it as Gui.XMenuItem. I'll also keep the final SetMenuItemState() call. A test should pin down the resulting enabled state of each of the six items for Kunde, Vorhaben and Beratung selections. It should also cover a Beratung with and without an existing Kreditreferat, and enableRemove both true and false.